The editor does not build cleanly. The "Riduci rumore con AI (lento)" menu entry and the tool-palette buttons call handlers whose names do not match the methods the rest of the form provides. The AI upscale entries also need a working routine behind them. Menu items and tool buttons should simply work.

The image menu wires "Riduci rumore con AI (lento)" to DenoiseAi(), and each tool button's Click handler calls SelectTool(ti). These names probably do not match the methods the other parts of the partial class define. The denoise routine, whose error handling ends with "Riduzione del rumore non riuscita", is probably DenoiseImage. Tool switching is probably SetTool. I could add small wrappers under the old names, but that only gives two names for each action. Fixing the two call sites is smaller and clearer. I still need to check that SetTool does everything a button click needs, such as highlighting the button and committing any floating selection, and that it behaves like choosing the tool by keyboard.

The "Ingrandisci con AI 2×/4×" entries already call UpscaleAi(factor), and that routine is now being written alongside the denoise one. It sits behind the same aiBusy guard.

Tests should check that each tool button activates its own tool, which also confirms the captured ti is per button. They should check that the denoise entry starts denoising, and that the upscale entries do nothing while another AI job is running.